When the menu form starts, the menu list is loaded from a different source than the one the refresh uses. A refresh also throws away its freshly loaded data. Startup and refresh should both fill the menu list from the same configured menu data. That way the displayed menus are consistent and a refresh actually shows current entries.

At startup the form fills xmlMenuList from Menu.MenuCommon().GetMenus(). MenuRefsh builds a Menu.MenuData from dicConfig and calls Action with an empty-string argument, then drops the result. After that it calls GenerateMenu(authList), which probably draws on xmlMenuList, so a refresh renders whatever startup loaded. I'll make both paths go through MenuData(dicConfig).Action and cast the result to List<MenuParamModel>. Keeping MenuCommon for startup would leave two data sources that can disagree.

Edge cases come from the cast. The `as` cast yields null if Action returns anything other than that list type, for example on an error path. So I need to check what MenuData.Action returns on failure before trusting GenerateMenu with a null list. The ComponentParts.IComposeEvent using looks unneeded here, but I should confirm it is unused before removing it. A test should assert that a refresh reflects changed menu data.